The phase timing points (such as T3 and T4) mark sample positions, yet the binding data model still casts them to int wherever it loops over them. The timings should be whole-number positions throughout, so the sample loops use them directly and nothing is silently truncated.

Right now, in both places where BasicBindingDataModel builds the dissociation tail, the loop runs j from (int)phase.T3 up to, but not including, (int)phase.T4 in steps of downSample. For each j it adds phase.T0 + j to ids and 0 to concs. The casts only make sense if T3 and T4 are floating-point values, which they probably still are in the phase type. If so, any fractional value is truncated here without notice. Since these values index samples, the cleaner fix is to make the phase timings integers where they are defined and drop the casts, rather than add rounding at every use. The phase type and whatever parses or builds phases must change to match, and I still need to check how those places handle fractional input.

One thing I need to check is the ramp expression before this loop, phase.Concentration * (j - phase.TPeak) / (phase.T3 - phase.TPeak). Once T3 and TPeak are ints, it stays floating point only if Concentration is a floating-point type, because the multiply happens first. A test should confirm that for integer-valued timings the ids and concs match today's output. The ids should start at T0 + T3, step by downSample, and stop before T0 + T4, and the ramp values should not fall into integer division.